The UI tests for the broker app (dashboard, profile, quick quote, local configuration, and others) run their steps on whatever thread xUnit hands them. The constructors also block on the sign-in setup from that same thread. The app's pages, view models and bindings expect to be driven from the app's main thread, the way a user's taps would drive them. Every test's steps, and the signed-in session setup that runs before them, should execute on that main thread. Tests then exercise the app under the same threading it has in real use, rather than passing or failing because of where xUnit runs them.

Today each test in the dashboard tests is an ordinary async xUnit method. The class constructor calls TestPlatform.Start() and then blocks on TestPlatform.SignedIn() with GetAwaiter().GetResult(). SignedIn fills SessionManager's broker fields and, when needed, loads SIC codes and postal codes into ConfigurationDatabase from the census client. All of that, and every tap, page push and Ui.Until wait in the tests, runs on the xUnit worker thread. The code under test is Xamarin-style UI: pages, carousels, navigation and commands. It probably assumes the main thread, for example when continuations post back to a synchronization context or when bindings raise change notifications. Running off that thread makes the tests differ from real use and can make them flaky.

HostPlatform already exposes an OnMainThread that takes a Func<Task>. I want a single entry point on TestPlatform that forwards to it, so test files don't reach into HostPlatform directly. The summary comment on it will say it runs a test's steps on the app's main thread. Each [Fact] then becomes a non-async method returning TestPlatform.OnMainThread(async () => { ...same body... }). xUnit still awaits the returned Task, so failures and assertion exceptions still surface through it. The bodies themselves stay the same; only the wrapper changes.

For SignedIn I could keep it async and wrap each constructor call. But every constructor would repeat the same blocking pattern, and a constructor can't await anyway. Instead I'll make SignedIn a void method that dispatches its body through HostPlatform.OnMainThread and blocks on the result inside itself. Constructors then just call TestPlatform.SignedIn(). The block happens from the constructor's thread, not from inside the main thread. That matters, because blocking the main thread while it waits for work queued onto itself would deadlock. I need to confirm that HostPlatform.OnMainThread marshals to a separate loop rather than inlining when the caller is already on that thread. I also need to confirm the constructor never runs on the main thread itself.

The same wrapping goes into the other test classes: ProfileTests, QuickQuoteTests, and the configuration tests. The configuration tests have synchronous void facts, so they change to return Task, with an async lambda and a System.Threading.Tasks using added. TestPlatform needs a using for System to get Func. Private helpers such as OpenDashboard, OpenProfile, OpenRates and CreatedQuote stay as plain async methods. Since they are awaited from inside the wrapped lambda, their continuations should stay on the main thread too.

Edge cases to watch: tests that create a new HttpClient-based SaleClient and await it on the main thread, like the pending-items ones. This only works if the main-thread loop keeps pumping while awaiting. Ui.Until polling and Task.Delay(300) should likewise resume there. HostPlatform.Alerts and StandInServer.Data reads are thread-agnostic, so they need no change.

There is nothing new to test beyond the existing facts. They should keep passing with identical assertions, now exercising the app on its real thread. A deliberately failing assertion inside a wrapped lambda is worth checking, to make sure it still fails the xUnit test rather than being swallowed by the dispatcher.